When detection is started with mail enabled and both the SMTP and To fields filled, an empty or non-numeric value in the port box throws an exception. Startup then stops partway through. Starting detection should not fail because of a bad port value. In that case the mail settings should be left alone, both the in-memory values and the saved INI mail section, just as they already are when mail is disabled or the SMTP/To fields are empty. Everything else in the start sequence should still run normally.

Right now the start routine copies the form fields into baseObj, including the service product name and the detected IP. The mail settings are copied only when metroCheckBoxEnableMail is checked and metroTextBoxSMTP and metroTextBoxMailToAddress are non-empty. Inside that block, int.Parse on metroTextBoxPort.Text throws FormatException for empty or non-numeric input. That exception escapes the routine, and the work after it never runs. The comment there already admits this. Later, the same three-part condition is evaluated a second time to decide whether to write the mail section to the INI.

I want a bad port to count as one more reason not to take the mail settings, next to the checks that already exist. So I'll fold an int.TryParse into the condition and keep the parsed value in a local, then assign nMailPort from that local. Wrapping int.Parse in a try/catch would also stop the crash. But then I'd have to choose a fallback port, and I'd risk copying smtp/from/to together with a port that doesn't match them. Making the check all-or-nothing keeps baseObj and the INI consistent.

The INI write must use exactly the same decision. If I repeated the condition without the port check, a bad port would let the INI be written from baseObj. That would save the old nMailPort next to SMTP and address values that were never copied this time. So I'll compute the decision once into a bool and use it for both the copy and the write. Tests should check that an empty port, a non-numeric port, and an out-of-int-range port each leave baseObj's mail fields and the INI mail section unchanged without an exception. They should also check that a valid port still copies and writes all the mail fields.